The achievement description array has an oddly capitalized name, desCriptions, and the summary comment on prefsID copies the typo. It should be spelled consistently with the other arrays so that readers and searches find it easily.

The achievement data sits in parallel arrays: prefsID, maxCount, prices, desCriptions, hiddenSets and at, all matched by index. The description array is declared as desCriptions. It is read where each achievement's description is built, by replacing every "z" with maxCount. The doc comment on prefsID names it with the same stray capital C. Nothing about behaviour is wrong. The name is simply inconsistent and easy to mistype or miss in a search.

I'm renaming the field to descriptions in its declaration, in the one use I know of, and in the comment. It's a private field, so the rename probably stays inside this class, but I still need to search the project for any other references, including reflection or serialized names. The replace logic and its note that it hits every "z" stay the same. No new test is needed. The existing behaviour only needs to build the same description strings as before.